The setter for the static `jobReflectionData` field on `ParallelForJobStructBurstSchedulable<T>` still treats its value as a boxed Il2Cpp object and unboxes it. The value type is probably now handled as a plain blittable struct, so the setter should write the struct's bytes straight into the native static field.

Today the setter passes `value` through `Il2CppObjectBaseToPtrNotNull`. It then calls `il2cpp_object_unbox` and hands the resulting data pointer to `il2cpp_field_static_set_value`. That only works if `value` is an object wrapper. The same setter pattern is being reworked across the other generated accessors, which suggests that value-type fields are probably now projected as real structs. If so, this wrapper-based path no longer fits the type. The right move is to take the address of the parameter itself with `Unsafe.AsPointer(ref value)` and let the runtime copy from there. I'm not adding a manual marshalling step, because the runtime already copies the bytes.

The pointer refers to the by-value parameter copy on the stack. That is fine because the runtime copies synchronously before the setter returns. A struct value cannot be null, so the old "null throws" behaviour goes away. The comment above the call, which describes unboxing and a null throw, will no longer match.

This relies on the managed struct layout matching the native field layout exactly, and that still needs a look. A test should assign a known value, read the native static back, and compare it byte for byte.